The Wi-Fi tab of this system UI activity still shows the older Mtz-branded Wi-Fi fragment, while the signal tab already uses the Hwt version. Both tabs should show the Hwt system UI variants so the screen looks consistent.

Right now the activity keeps two tab fragments. Fragment1 is typed as MyFragment.HwtSystemUISignal. Fragment0 is typed as MtzSystemUIWifi, and the branch that handles tab 0 creates it lazily with new MtzSystemUIWifi() before adding it to Resource.Id.tabContent. The mismatch comes from the Wifi fragment never being moved to the Hwt family. The fix is to change the field type and the constructor call to HwtSystemUIWifi. I leave the lazy-create, add, show and hide logic alone, because only the class in use is wrong, not how the tabs switch.

I still need to confirm that HwtSystemUIWifi exists, that it resolves from this namespace or needs a qualifier the way the signal fragment uses MyFragment., and that it has a parameterless constructor. Nothing else in the file should depend on Mtz-specific members of Fragment0, but I should check. To test it, open the activity, select tab 0, and check that the Hwt Wi-Fi view appears. Then switch back and forth between the tabs and make sure the fragment is reused and not added twice.